The download progress display in the loader uses placeholder names like val_1 and progress_1, which hide what each value means. Rename them so the code reads clearly. The on-screen percent must stay exactly as it is today, because this is a readability cleanup only.

In the loading update, the loader rotates mWWWProgress. It then takes curWWW.progress times 100, or 0 when there is no current request, and stores it in val_1. It truncates that to an int, progress_1, and writes that number plus "%" into the UILabel on mLoadingPercent. The names tell a reader nothing. The comment above already describes a percent that is truncated to a whole number, so I'll name the float percent and the int progress. Other places in the project are getting the same kind of cleanup, such as misspelled or misleading local and field names.

Both variables are locals inside this one block, so nothing outside it refers to them. I need to check that no other local named percent or progress exists in the enclosing scope, because C# rejects a local that shadows another local. The null check on curWWW, the cast that truncates, and the label text all stay the same. Nothing needs new tests. If anything is checked, it's that 0.456 still shows as 45% and that a null request still shows 0%.